The print purchases screen lists every purchase of the kind asked for, including ones that were never marked to be printed. It should list only purchases whose document action is Print. Otherwise users may reprint forms already sent, or print ones meant to be e-mailed.

The summary query in this session takes Purchases(type), orders the result by PurchaseNumber and projects each purchase into a PrintPurchasesSummary, with the card name looked up from a dictionary. Nothing checks the purchase's DocumentAction. So the open orders, owed bills and quotes all appear, even those set to e-mail or to no action. The fix is a Where on DocumentAction == DocumentAction.Print before the ordering. I would rather filter here than inside Purchases(type), because that helper probably serves the other kinds as well and may have other callers. I still need to check that.

The class summary should also say that only purchases marked to print are listed. Saving already marks the printed purchases as no longer to print, so with the filter they drop off the list. A test should add two purchases of the same kind, one marked Print and one not, and check that only the first is listed. It should also check that once the first is printed, it no longer appears.